The player that the Scene builder assembles puts its CameraHolder after Body in the hierarchy. That leaves the camera rig's scripts starting after the body's. Nothing in Unity fixes an order between them, so setup in Start can differ from run to run. The camera rig should start first.

Right now Player creates root, then Body with its collider, kinematic Rigidbody, movement scripts and MovementDirectionCalculation. Only after that does it create the CameraHolder GameObject, then the Camera_Holder component and the Camera child with Camera_Controller. Camera_Controller's Start reads mc.isEnabled and pulls references like mc.rb off the movement controller. Alongside this, Movement_Controller is gaining an OnNetworkSpawn that settles isEnabled from IsOwner. That leaves the relative Start order of the rig and the body as the thing to pin down. Unity gives no guaranteed order, and in practice it tends to follow creation order.

The least invasive fix is to create the CameraHolder GameObject first, before Body. I keep the Set on Camera_Holder, its target and offset, and the camera child where they are, because they need body.transform. The alternatives are project-wide script execution order settings or an execution-order attribute. Both reach beyond this test builder and touch the gameplay scripts. Since the order really is unspecified, I'll say so in a comment and not imply a guarantee. A test should check that CameraHolder is the root's first child, ahead of Body. It should also check that the camera ends up enabled only for the owning player.